The native entry points that this clip-plane-set wrapper calls sit on a class with an unclear name, `Module1`. That holder is being renamed to something descriptive across the project. The weak-reference accessor on the handle implementation also changes: it now gives back the native pointer directly instead of an IntPtr. Until this wrapper follows both changes it will not build alongside the other wrappers. Its behaviour must stay exactly as it is today: cleanup, equality, reads, edits and weak-reference handling all unchanged, with nothing new exposed to callers.

Every native operation in this wrapper goes through static methods on `Module1`. The cleanup path releases the handle with `rhe` when queued. When not queued, it re-reads the handle and calls `rhd` with a second argument of 1, but only if the handle is non-zero. For a weak reference it reads the stored weak reference, clears it with `SetWeakRef(this, 0)`, and passes it to `rcq`. Equality skips `ufy` when both handles are the same. Each getter and setter calls `NativeHandleImpl.RuntimeChecks` first: true for reads, false for edits. It then casts `GetHandle(...).ToPointer()` to the native type, calls one of the short-named functions (`rhc` through `rgb`), and keeps the arguments alive afterwards.

Two project-wide moves break this file. First, the static holder for the native entry points now goes by `NativeFunctions`, so every `Module1.` call site has to change to the new name. Second, `NativeHandleImpl.GetWeakRef` probably now returns a pointer type rather than an IntPtr. The existing `.ToPointer()` call on it therefore no longer fits, and the result should be cast straight to `LcUWeakReferenceHandle*`. `GetHandle` is untouched, so all the `GetHandle(...).ToPointer()` casts stay as they are.

I could keep a small `Module1` shim that forwards to the new class, or add a using alias at the top of this file. Either would shrink the edit, but it would leave two names for the same thing, and the other wrappers are being moved to the new name directly. I prefer one consistent spelling that grep can find. So I rewrite each call site and change nothing else: same function names, same arguments, same order, same `GC.KeepAlive` placement.

The weak-reference branch needs the most care. Its null check on `wkref` must still work with the pointer cast directly. The rule to keep is that the slot is cleared before `rcq` is called, so a second cleanup finds null and does not queue the handle twice. I also leave `SetWeakRef(this, 0)` as it is. Other wrappers pass `(IntPtr)0` or `(IntPtr)(long)0`, so I still need to confirm that a plain 0 binds to a valid `SetWeakRef` overload under the new signatures. The direct release path keeps its re-read of the handle and its zero check before `rhd`.

Beyond this file, every other generated wrapper that mentions `Module1` or calls `GetWeakRef(...).ToPointer()` has to move in step. Any partial class still on the old names will fail to build. The holder class itself and its declarations need to carry the new name. Comments that name the old class should be updated too, so they do not point at something that no longer exists.

For tests, a build is the first check, since a leftover old name fails there. Behaviourally, I want the following pinned down. Cleaning up a weak-reference wrapper with the queue set, twice in a row, should hand the reference to the native queue only once. Equality between two wrappers over the same handle should return true without a native call. A sample of reads and edits, such as `Size`, `GetCurrentPlaneIndex`, `SetEnabled` and `GetBox`, should give the same results as before. A direct, non-queued release after the handle has been cleared should not reach `rhd`.